When a card is dragged across the board during a match, nothing shows which legal zone it would land in. The legal zones light up, but the zone under the pointer gives no extra cue. The zone under the dragged card should grow a little while the pointer is over it and go back to normal afterwards, so the drop target is clear before release.

Today the J12 match test drags cards from the hand to a Rearguard, the Vanguard and the discard. It checks where they end up, and before those drags it checks that the highlights clear once a drag ends. Nothing checks how a BoardZone reacts to the pointer entering it mid-drag. Probably BoardZone has no enter/exit handling that scales its frameImage. I want the zone to scale its frame by a per-zone hoverScale on pointer enter and restore Vector3.one on exit or drop, and the test should pin both ends of that.

The final scale alone can't prove the grow happened, because the zone is back at one by the time the drag finishes. So I add a small EnterProbe MonoBehaviour to PlayerVanguard. It implements IPointerEnterHandler and records frameImage.transform.localScale when the pointer enters. Because it is added after BoardZone, it should run after the zone's own handler and see the grown scale. The test asserts the probe saw Vector3.one times hoverScale, and that the frame is back to Vector3.one afterwards, so a zone left enlarged is caught. This depends on BoardZone exposing frameImage and hoverScale publicly, and on the drag helper sending enter events to the target. Both still need a look.